The test suite no longer lines up with the game code. The room interface is being trimmed so it stops exposing a tile's rotation, and the test driver's state fingerprint reads rotation through that interface, so it will not build. Some rules tests also pin down things the game does not promise, such as exact deck contents and door ranges, and one extra new-game setup case. I want the suite to build again and to check only behaviour we stand behind, so that a failure means a real regression and not a test that has drifted.

The driver builds a fingerprint string of the whole game state to compare runs. It joins the phase, turn number, current player, moves remaining, tentative move, subsequence state, players, gem piles and tile stack. For the map it writes each location with the tile id and `tileRotation`, reading `p.Value.tileRotation` straight off the map value. That value is typed as `IRoom`. Since `tileRotation` is coming off `IRoom`, the line stops compiling.

I still want rotation in the fingerprint. Two states that differ only in how a tile is turned are different states, and dropping it would let the comparison miss real divergence. The narrowest fix is to cast the map value to `Room` at that one spot and read `tileRotation` from the concrete class. Putting the property back on the interface would undo the point of trimming it. The cast assumes every map entry is a `Room`. That is probably true for anything the game places, but if some other `IRoom` ever lands in the map, the cast throws. In a test driver that is a loud failure, and I would rather have that than a silently wrong fingerprint.

`DeckHoldsEightyTilesWithDoorsThatFitTheRules` asserts a lot of exact numbers. It checks a deck of 80, two Overpass and two Turn tunnels, and 2 to 4 doors per plain tile. It checks door points from 1 to 6, per-gem costs from 0 to 4, and particular doors that must exist. It also checks that `deck[4]` is a portal and that every "Mine Cart" is a mine cart. That is a snapshot of tile data, not of the rules. It breaks whenever the deck is tuned and proves nothing about play, so I am dropping it rather than patching its numbers. If deck invariants matter later, they should come from the rules text, not from the current data.

In `NewGameSetsUpTheStartingRoomSkillsAndHands` I am cutting the Crisis case with four players and no flags. The remaining three cases still cover both modes, a range of player counts, and two skill flags. I will check that the setup assertions in the loop still hold for each of them and don't quietly depend on the case I removed.

Other tests move the same way: they read `activeInHierarchy` instead of `activeSelf`, and the Rush help text now says the game ends once play comes back to the first player. After this I will rebuild the whole test project and look for any other reads of `tileRotation` through `IRoom`. The fingerprint test that stays is the real guard: it should still tell apart states that differ only by a tile's rotation.